Each TISS integration reports the result of an authorization request with a different status value. One uses SolicitadaGlosada and Ativa, another Cancelada and Autorizada, another Glosado. The enum of request statuses is being cut down to one shared set, and VersaoTiss member names are being made consistent too. Every integration should report a denial as Negado and an approval as Autorizado, so callers and screens can treat all insurers the same way.

In this integration's handling of the authorization reply, the protocol is read through GetDados. If motivoGlosa is present, the request is marked StatusSolicitacao.SolicitadaGlosada, the glosa is mapped through _servicoGlosa.RetornaStatusGlosa, and the method returns. The same status is set when a guide carries glosaGuia, using the first entry. Otherwise each guide sets Ativa and fills NumeroGuiaOperadora and DataAutorizacao, so with several guides the last guide without a glosa wins. These are old, per-integration names. The shared enum now has Negado for a denial and Autorizado for an approval, and I map to those.

I only swap the enum values. Control flow, the early returns, the glosa mapping, and the way executed procedures add up across guides all stay as they are. A whole-lot glosa still returns before guides are read. In one sibling integration a batch-level denial becomes SolicitacaoCancelada rather than Negado. Here, though, the old SolicitadaGlosada reads as a denial, so Negado fits. The other integrations and the VersaoTiss renames (v40100 to V40100, Versao30303 to V30303, and so on) have to move together, or the build breaks. Any stored or UI mapping of the old status values probably needs a look too. A test should feed a reply with a lot-level glosa, one with a guide glosa, and one clean guide, and check Negado, Negado and Autorizado, with StatusGlosa and NumeroGuiaOperadora filled in as expected.